The weaning query matches abortion events to a weaning on the wrong production unit. As a result, abortions can come from, or be missed for, another unit where the same breeder and parity appear. Abortion lookups should consider only events in the weaning's own production unit.

The weaning query left-joins PO.BreedingEvent as abortion and matches on DomainId, BreederId, Parity and Kind '{1}'. The production unit condition compares ew.ProductionUnitId with f.ProductionUnitId, not with abortion.ProductionUnitId. That never ties the abortion row to a unit. It only filters on whether the weaning and alias f share a unit. So an abortion for the same breeder and parity in any production unit of the domain can join, which can also multiply rows. When f is null or in a different unit, the abortion columns stay null even if a matching abortion exists.

The fix is to compare ew.ProductionUnitId with abortion.ProductionUnitId. The join on p right below already follows that pattern with p.ProductionUnitId. I'll check the other joins in this query for the same copy-paste slip. A test should seed one breeder and parity with abortions in two production units and assert the weaning picks up only its own unit's abortion, with no duplicated rows.